The text-drawing paths in the visual elements all build their draw flags by OR-ing the text style, size and alignment with a shared `biy` flag that they read through `Visuelembase.E`. That constant is being regrouped into a different holder on the base context, so these references need to follow it. This covers both the branch that draws with the visualisation namespace and the branch that draws a converted caption. Rendering has to stay exactly as it is today, and the element code has to keep compiling.

Today each element builds its flags by OR-ing its text style's Style, Size and Alignment with `Visuelembase.E.biy`, reached through its own context variable (here `g`). In this file that happens inside nested `unchecked` expressions. Elsewhere it is plain `|` chains. The combined value then goes to `ChartMath.bcm` when `Ct.bbh` (elsewhere `Commands.IsDirty`) is set, and otherwise to `rz` or `DrawCharText`, while one element passes it unconditionally to `DrawText2`. The constant `biy` now lives on `Visuelembase.Constants2`, so every `E.biy` reference has to point there. I am only changing the member path. The value and the OR order stay the same, and the `unchecked` wrappers stay in place in this file.

I could keep a forwarding alias on `E`. But that leaves two names for one flag, and the element files all read the constant the same way, so a straight rename across them is cleaner. The catch is completeness. Any `E.biy` I miss fails to compile if `E` loses the member, and it silently diverges if `E` keeps a stale copy. So I will search the whole project for `E.biy` and fix every hit, including files I haven't opened yet. I also need to check that `Constants2.biy` has the same type and value as the old constant, so the bitwise OR still yields an identical flag word. A test should render a captioned element through both the `bbh` branch and the converted-caption branch, and assert that the flags passed to the chart calls are identical before and after.